The form-control stake screen no longer builds. Its help-topic selection refers to cross-section type values that `RecordModuleData.FormCtrlXSectionType` does not have, and the file carries a long list of namespace imports it doesn't need. I want it to compile against the real enum again. Each mode should still open the right help page: the standard stake help, or the check help for inspection.

Right now the help switch keys off `Normal`, `Check` and `None`. The record-form help elsewhere and the measure form use `Control`, `Inspect` and `User` for the same three roles, so the stake screen's names are probably just stale. The old names map across cleanly. `Normal` becomes `Control` and keeps "surv_formctrl_stk". `Check` becomes `Inspect` and keeps "surv_formctrl_stk_chk". `None` becomes `User` and still falls back to "surv_formctrl_stk". That matches how the record form sends `Control` and `User` to its plain help and `Inspect` to its check help.

I could add aliases to the enum instead of renaming references. But several forms are already moving to the three real names, and aliases would keep two vocabularies alive. The file also imports many namespaces: Base, UnitBase, CalcLib, PointFiles, RoadPlan, RangeData and others. Only `UIParts` and `StationSetup` seem to be needed here, and the rest probably either go unused or don't resolve, so I'm dropping them. I still need to confirm that no type in this file came only from one of the dropped namespaces.

The switch has no default, so any value outside the three leaves `HelpContents` empty, as it does today. A test should set each of `Control`, `Inspect` and `User` and check the resulting help key.